Enemy aircraft and the other-player car behave wrongly in a few visible ways. A shot-down airplane trails smoke but sinks straight through the ground instead of crashing onto it. The other-player car is only checked on a straight route, and its destruction is only triggered by calling the explosion method directly, not by being hit. I want a downed plane to come to rest on the terrain. I want the car to follow a route that turns and finish near its last waypoint. Two tank shells landing in the same frame should leave exactly one wreck where the car stood. The vehicle tests should also accept any enemy aircraft or ground vehicle, not just the car and airplane types.

Today the hit-airplane test encodes the bug as expected behaviour. After the RPG hit it runs three seconds and asserts the plane's y is below zero, which passes only because the falling plane goes through the world. The other-player car test drives along a straight line from (0,0,5) to (0,0,10) and only checks that z lands between 9 and 12. It checks absolute yaw after steering. It destroys the car by calling `damage.Explosion()` twice and stepping once. None of that touches collisions, turning toward an off-axis waypoint, or the wreck's placement.

For the airplane I give the test a ground solid and require the plane to reach below 0.6 within ten seconds. It must then stay between 0.3 and 3 for sixty further steps. The band is deliberately loose. It pins down "lands and stays on the ground" without depending on exactly how the wreck settles or bounces. It rules out both sinking through and hovering. The existing checks stay: tag becomes "Exploded", no bombs are dropped, smoke keeps playing, no exceptions. The test name should say it now lands on the ground.

For the car, I move the last waypoint to (3,0,10), so the car has to steer, and assert it ends within 2 units of that point. Because the car is now already turned when it stops, the steering check has to be relative. I record the heading and require the change after half a second of steer to be 20 to 30 degrees, the same window as before. For destruction I stop calling `Explosion()` directly and instead drop two "Tank Bullet" solids on the car in the same frame. That is the real path a player hits. It needs the car to have a collider, so the test adds a `BoxCollider`. I still need to confirm that `OtherPlayerCarDamage` reacts to that tag through its collision handler. The edge case is the double hit. Both collisions may be delivered before the destroy takes effect, so the damage code must guard against spawning a second wreck. I also assert the single "Wreck(Clone)" sits within 1.5 units of where the car stopped, so the wreck isn't spawned at the origin or at some prefab default.

The generic helpers `EnemyCar<T>` and `Airplane<T>` currently constrain T to the concrete car and airplane controllers. The airplane, helicopter, car and tank controllers probably duplicate their movement, respawn and explosion logic. That is likely why fixes like the airplane ground collision don't reach every type. I'd rather pull that into shared bases: an aircraft base for plane and helicopter, and a ground-vehicle base for car and tank. Patching each class separately would keep the copies drifting apart. The helpers then constrain to those bases, so the same setup can build any subtype. The test still asks for `MobileEnemyAirplaneController` specifically in the falling test.

Other things must move with this. Level controllers that hold enemy references need checking, since Level 6 must keep typed car arrays and not pick up the tank. Level 3's helicopter wave must work through the same attack-point flow as the tank. The tank's respawn has to come back upright and drive its route. The tank test's prefab setup and game-over camera wiring change alongside.

What the tests must pin down: the plane lands and stays within a height band over ground. The car reaches a turned final waypoint and steers relative to its heading. Two same-frame shells destroy the car once and leave one wreck at its position. No exceptions are raised throughout.